Stopping the TCP server today only stops the listener, so a client that is still connected stays open and its handling loop keeps running. The server should drop the active client connection when it stops. Also, after a stop, a later restart should still fire the client-disconnect callback.

Right now Stop calls _tcpListener?.Stop() and logs. That ends AcceptTcpClient, but the client accepted in the listen loop is only a local there. Nothing in Stop can reach it, so a connected client keeps its socket and the read loop probably keeps blocking on it. Separately, _shouldTriggerDisconnectCallback starts as true, and Stop or the disconnect path probably clears it. Nothing sets it back, so after a Start following a Stop, _onClientDisconnected may never fire again.

I'll keep the accepted client in a volatile field, _currentClient. The accept loop sets it, and Stop calls _currentClient?.Close() right after stopping the listener. Closing it should make the blocked read throw or return. This handles one client at a time, which matches how the loop seems to work. Handling many clients would need a collection, and that seems like more than the server needs. Start will reset _shouldTriggerDisconnectCallback to true before setting _isRunning. I still need to check that the read loop treats the exception from the closed client as a normal shutdown. Tests should cover three things: Stop while a client is connected actually closes that client; Stop with no client does not throw; and after Stop and then Start, a client disconnect fires the callback again.